The folder-navigation and image-import methods in this class use cryptic single-letter or misleading local names. In gehe_zu_pfad, importiere_ordner and dateien_hinzufügen these include p, o, n, o1, d, ordners and neuerordner. This makes the code hard to follow. For example, "p" means a path in one place and a path segment in another, and "neuerordner" suggests a newly created folder when it is only the current position in the walk. I want these methods to read clearly in the same German naming style as the rest of the codebase, with behaviour left exactly as it is.

Right now gehe_zu_pfad splits the path on '/' with empty entries removed and starts at Root. It descends through Unterordner using each segment upper-cased, and returns null as soon as a segment is missing. importiere_ordner marks the Mf as changed and recurses into every subdirectory whose path does not contain ".svn". For each one it either creates a child folder with neuer_ordner or falls back to the existing entry under the upper-cased name. It then adds png and bmp files through dateien_hinzufügen. That method builds a Bilddatei per file and sets its Bild, Mf, Vater and Geändert. It strips the extension from the file name before calling neue_datei. The logic is fine. The problem is purely the names.

The names are the trouble. "p" is a whole filesystem path in importiere_ordner and dateien_hinzufügen, but a single path segment in gehe_zu_pfad. "o" is a directory path string, yet the same letter is used elsewhere for Ordner objects. "o1" and "n" say nothing. "neuerordner" is wrong, since nothing new is created in gehe_zu_pfad. I'm going with descriptive German names: ordnernamen / ordnername and aktueller_ordner for the walk, pfad for filesystem paths, verzeichnisse / verzeichnis for the directory strings, name and unterordner for the child, and dateipfad for each file. This keeps strings and Ordner objects apart. I considered shortening further or switching to English, but the surrounding API is German (Unterordner, neue_datei, Geändert), so matching it is more consistent. I'm doing the same kind of cleanup in the Ordner counting and stream-reading code, where ret becomes anzahl and k becomes typ, so the style stays uniform.

The renames have to stay strictly local. The parameter names of importiere_ordner and dateien_hinzufügen change, but their types and order don't. Callers are therefore unaffected unless one uses named arguments, which is probably not the case but still worth a quick search. The recursive call must pass the directory path and the new child folder in the same order as before. The ToUpper on lookups, the ".svn" filter, the `??` fallback and the LastIndexOf('.') extension strip must all survive untouched.

No new test is strictly needed, since behaviour is unchanged. Any existing coverage should still pin down a few things. gehe_zu_pfad should return null for an unknown segment and Root for an empty or slash-only path. Lookups should stay case-insensitive through upper-casing. Importing a directory tree should skip ".svn" folders, reuse an existing child folder, and add png and bmp images named without their extension.